Head office billing for a fiscal period should give each entity one billed row whose fee total is the sum of that entity's transaction fees dated inside the period. Fees dated after the period must not be counted. Nothing covers this today, so a wrong total could reach head office billing unnoticed.

I want TransactionHOBillingService.Insert, called with a fiscal year, a period start and end, and a period number, to group TransactionFeeTotal rows by entity within the date range. It should report how many billed rows it wrote, and ListByFiscalYearPeriodNo_New should then return them. I still need to read how Insert builds its query and what its return value counts. The test should pin that down: seed one entity with two January fees (40 and 25) and one February fee (99), bill January, and expect exactly one row with a total of 65.

Following the earlier tests in this class, I clear TransactionHOBilling for fiscal year 2191 and TransactionFeeTotal for entity 21009 first, so reruns start clean. The odd year keeps the test away from real data. Both seeded January dates sit well inside the range, so the test does not fix whether the end date is inclusive. That boundary is worth checking separately.